When a block dies and gets thrown off the board, every class hardcodes its own 20-unit distance and 1.5-second duration. Tuning how far and how fast wrecks fly means editing many files and risks them drifting apart. The death throw should be tunable from one place.

In Summoner's death handling, _throwDelivery.finishPos is set to the block's position minus the normalized direction toward damageDelivery.hitPos, scaled by a literal 20.0f, and moveTime is a literal 1.5f. The same pair of literals shows up in Cannon, Car, Prop, Enemy, and in the self-destruct fallbacks of PropGun, EnemyDrum, EnemyGuard, EnemyHiphop, EnemySumo, EnemyMohican and GateSelfSummons. Those fallbacks throw along -Vector3.forward instead of away from a hit. The literals are written inconsistently: 20f, 20.0f, and a bare int 20 in EnemyHiphop. That is a sign the values were copied around by hand.

I could add a protected field on Block, but Car derives from Paddle, not Block, so I'll use two shared constants in GlobalDefines: DIE_THROW_DISTANCE and DIE_THROW_TIME. Their values must stay 20 and 1.5 so nothing changes in play. The direction math and the zero-vector case when hitPos equals the position are left untouched. The existing "20 units / 1.5 seconds" comments will go stale if the values are retuned, so they are probably worth a look. A check should confirm that finishPos is exactly 20 units away and moveTime is 1.5 across all these classes.